When acquisition data comes in several chunks, the chunk-assembly code in the MMRX input digitizer copies each chunk into a different object's output buffers (PhysicsResultShim1's) from the ones it later hands on through setData / setDataFloat. The reassembled result that goes downstream can therefore be stale or empty, and two shim instances may overwrite each other's data. Each instance should assemble both double and float chunks into its own buffers, so the data it forwards is exactly what it just received.

The two chunk handlers, one for double data and one for float data, follow the same pattern. On every chunk except the last, they copy eventArgs.Data (or DataFloat) into an output buffer at m_DestinationIndex (or m_DestinationIndexFloat) and advance that index by the chunk length. On the final chunk, where ChunkIndex equals ChunkCount - 1, they copy the remaining AcquisitionPoints minus the index, call setData or setDataFloat with m_OutputBuffersDouble[m_OutputBufferIndex] or m_OutputBuffersFloat[m_OutputBufferIndex], and set m_ReadyToSend. The fault is that every Array.Copy writes into PhysicsResultShim1.m_OutputBuffersDouble or m_OutputBuffersFloat. It uses this instance's m_OutputBufferIndex and destination index, but the buffer belongs to another object. The array passed to setData is this instance's own, so what gets forwarded was never filled by these copies.

The fix is to make the copy target the same member the handler later sends: the unqualified m_OutputBuffersDouble and m_OutputBuffersFloat. I could instead point setData at PhysicsResultShim1's arrays so the two sides agree. That would keep every instance sharing one set of buffers and writing into a slot chosen by its own index, which is the cross-talk I want to remove. I also need to check that this class's own m_OutputBuffersDouble and m_OutputBuffersFloat are allocated and sized to AcquisitionPoints wherever they are set up. Until now these copies never wrote to them, so a missing allocation would not have shown up.

A test should send several chunks whose lengths sum to AcquisitionPoints and check that the array forwarded through setData and setDataFloat holds them in order. Using a final chunk longer than the remaining count checks that only `remaining` elements are copied. A second test should run two instances side by side and confirm neither one's output changes the other's.